The private helper `dptime` behind `RecordBeginDateTime` and `RecordEndDateTime` has a cryptic name that does not say what it does, and it breaks the PascalCase naming used elsewhere. It should get a descriptive name. The behaviour of both public methods must stay exactly the same.

`RecordBeginDateTime` and `RecordEndDateTime` both delegate to the private static helper `dptime`. They pass `false` for the begin case and `true` for the end case. The helper fetches the project record with `GetProjectInfo()` and stamps a design time on it. The name `dptime` is lowercase, abbreviated and unclear, so a reader has to open the body to learn what it does. I'll rename it to `StampDesignTime`, which says that it writes a design timestamp. The `bool endTime` parameter and the body stay as they are.

The method is private and the public entry points keep their names and their `NoInlining` attributes, so outside callers see no difference. I still need to search the project for other references to `dptime`, including any made by string through reflection, since a name-based lookup would quietly break. Because the behaviour does not change, the existing tests for the begin and end recording should keep passing as they are. A test only needs to confirm that both public methods still return the same strings as before.